In the combat input handling, the code that decides whether target selection is finished uses a single-letter local named `l` in two places: the Interact-key branch near the top and the later keyboard Interact handler. The name says nothing about what the flag means, and `l` is easily misread as `1` or `I`. That makes this already fragile try/catch logic harder to follow. Give the flag a descriptive name in both places. Behaviour must stay exactly the same, because this is a readability cleanup only.

Both Interact handlers in CombatInput follow the same pattern. A bool starts as true. Then the code switches on `charSelectType`: for ALLY it checks `GameManager.Party().SelectedCharacter.character`, and for ENEMY it checks `GameManager.EnemyParty().SelectedCharacter.character`. If that character is non-null, the flag becomes false. If the access throws, the catch sets it back to true. The flag is then written to `BattleHelper.selectingTarget`, and the handler returns early. The only problem is the local's name, `l`. Next to the literal `true`/`false` assignments and the surrounding indentation, it reads like a digit or a capital I. The existing comment has to explain what it means.

I'm renaming it to `status` in both blocks. It covers every declaration, assignment, and the final write to `selectingTarget`. I also considered the name `selectingTarget`, to mirror the field. But the two blocks are nearly identical, so a short neutral name keeps them parallel. Extracting a shared helper method would remove the duplication. That is a larger structural change, though, and I want this pass to stay a pure rename that can't alter control flow. The existing comment already describes the semantics ("selectingTarget stays true unless..."), so it stays accurate without edits.

Edge cases are unchanged because no logic moves. A null selection still throws into the catch and leaves the flag true. A selection type other than ALLY or ENEMY falls through the switch with the flag still true. The early `return` after the assignment stays in place. The variable is local to each block, so no other file references it and nothing else needs updating. A test, if added, should pin that a valid selected ally or enemy clears `selectingTarget`, and that a null selection keeps it set. Both should behave the same before and after the rename.